Printing a report through its printing-form template is broken in several ways. When the form asks for a title page, the exported PDF never contains it. A template line whose value is null, or a table cell without a value, makes printing fail instead of printing blank. If an added page nests a table of added pages inside a group control, printing also fails, and the page suffix tracked for the surrounding page can be overwritten. Users need the title page printed first and every added page printed, with all of its fields and nested tables, without errors.

The title page is lost because of ordering. The code builds the `MPage` composite link, calls `CreateDocument(false)` right away, and only then adds the title links when `Report.PrintingForm.ShowTitle` is set. The document is therefore generated from an empty link list. Moving `CreateDocument` after the `ShowTitle` block fixes it, and nothing else in that flow needs to change. The null failures come from calls made without a null check. `row.Cells[i].Value.StartsWith("$")` runs on a cell with no value, and `context.Values[i].ToString().Trim()` runs in both template-formatting branches. I add a null guard to each. A null value then falls through to `string.Format`, which prints it as empty, so there is no need to replace it with "" first.

The nested-table crash is in the branch that walks a `GridAddedPage` found under a control. It calls `(ctrl as Page).Index`, but when the child sits in a group such as a `MetaConrol`, `ctrl` is not a `Page` and the call throws. In that case I fall back to `index_page`. I still need to confirm that it holds the index of the added page being walked. The same branch also assigns the nested grid's `$n` suffix to `sCurrentPage`, which the rest of the walk probably still relies on for the outer page. A local variable keeps that suffix contained. I choose this over re-deriving `sCurrentPage` afterwards because the value is only needed for the one `GetChildrenGridAddedPage` call.

The existing template test should cover all of this. It should set one line's value to a data-bound reference and one table cell's value to null. It should insert a group holding a nested added-page table at the front of the first "Филиалы" page, and register that table as a collection item of the template. The test should then check that there are five pages, portrait except the landscape table page, and that the first is the title page without the reporting date. Both branches must appear on the last page, including the first branch, "Филиал в Твери".